The "Pagamento com Vale" payment form no longer builds cleanly. It imports model namespaces that are being reorganised out of the project, and its bare reference to the vale payment image is probably ambiguous. The form should compile again and keep showing the same image.

Today the vale payment form imports PelnoDex.PDV.Model.Models.Operacoes.Caixa and PelnoDex.PDV.Model.Models.Operacoes.Venda. Other helpers are also dropping the Operacoes.Venda import, so that namespace is probably going away or no longer holds what these files need. I need to check that nothing in this form still uses types from either namespace. If nothing does, both imports can simply go, and the image reference is the only other thing the form needs reworked.

The constructor calls SetImgPagamento(Resources.ImgPagVale) while PelnoDex.PDV.Properties is imported. With the imports changing, a bare Resources probably resolves ambiguously, perhaps against another type with that name reachable from the remaining usings. Qualifying it as Properties.Resources.ImgPagVale pins it to the project resources. This keeps the Properties using and avoids renaming or aliasing anything else. The form's title and the pay-more-than-remaining flag stay exactly as they are. A check should confirm the form builds and still displays the vale image when it opens.